The item list on the sales/stock form needs narrower columns. The four columns (품목, 물품명, 납품가격, 판매가격) are currently wider than the list control comfortably allows. The goal is for all four to fit without a horizontal scrollbar or clipped content.

The designer code sets fixed widths on the list's four column headers: 품목 at 60, 물품명 at 130, and the two right-aligned price columns, 납품가격 and 판매가격, at 75 each. That adds up to 340. The surrounding form work around the sales totals probably makes it worth tidying this list at the same time. I want the columns to fit the control's visible width, allowing for the vertical scrollbar. I'm trimming each column instead of resizing the list control, because changing the control's bounds would ripple into the layout of the buttons near it, such as btn_add.

The new widths are 55, 115, 70 and 70, which total 310. The name column takes the largest cut because it has the most slack. The price columns lose only 5 each, so that right-aligned figures with thousands separators still show in full. Header texts and alignment stay the same. To check, I'll open the form with a long item name and a large price. I should confirm that prices are not truncated and that no horizontal scrollbar appears once enough rows exist to show the vertical one.